Two ball-flight calculations in userInput come out wrong. When a serve is launched toward a target at a different height, its sideways aim drifts. The rally shot already aims correctly in the same situation. Separately, the points where the ball is expected to pass each height on its way up are placed too near the launch point, so anything that reacts to the ball at those heights is mistimed.

The serve should head along its flat bearing to the target regardless of height difference. The height crossings should be placed where the ball actually reaches them while rising.

In the serve path of userInput, the yaw xRotation1 comes from Vector3.Angle between Vector3.forward and xyDir, and its sign comes from the y of their cross product. Vector3.Angle measures the whole 3D angle, so any vertical part of xyDir adds to the yaw. When the ball and the target are at different heights, that angle is larger than the true horizontal bearing. The pitch is applied on its own afterward with Quaternion.Euler(-angleAlphaServe, 0, 0), so the height difference ends up counted twice. The rally calculation a little further down already takes its yaw from the flat xzDir, and its comment even notes that the two differ. The serve should do the same thing: take both the angle and the cross-product sign from xzDir. I then rewrite the rally comment so it describes the two paths as consistent. I keep the pitch-then-yaw order as it is.

The second problem is in the loop over expectedHightPosAI. The comment claims the descending root of y = vy·t − g·t²/2. The code, though, puts vy² + 2g·h under the square root. That is not a root of this equation at all. For a rising ball it gives a time shorter than the real upward crossing, so projHitPos lands too close to balldropPos. The ascending root is t = (vy − √(vy² − 2g·h)) / g. Because gravity.y is negative, the Mathf.Abs wrapper still makes the result positive. Flipping the sign under the root to minus gives that root, and I update the comment to say it is the ascending root. The same formula appears in trainingBallScript and is being corrected in the same way there, so the two stay in step.

There is an edge case once the sign is right. If h is above the apex, vy² − 2g·h goes negative and Mathf.Sqrt returns NaN. The loop body only runs for heights below maxHeight. If maxHeight is the apex, that guard probably keeps the root real, but I still need to check how maxHeight is computed. A height exactly at the apex gives a zero root, which is still fine.

I am not touching the serve's other risk, a magnitudeDenom at or below zero, which can push NaN into the velocity. That issue is separate and its comment already describes it. AIController has the same yaw issue, using tiltDir where it should use horzDir, and that is being fixed alongside this.

For tests, a serve aimed at a target lower than the launch point should land at the intended lateral x, within a small tolerance. The check that the opponent's serve lands between 1.8 and 2.2 to the side covers the AIController side of the same issue. For the height crossings, a rising ball with known vy and horizontal speed should produce projHitPos at the analytic ascending-root distance. For example, m = 5 and h = 1 should give about 0.27 s, not about 0.17 s.